Blast() and the bomb test drive the elevator to a point one whole metre past the tunnel bottom, so it lands harder than a normal bottom landing. The helper should land on the bottom softly. Its doc should also warn that the stop can be about half a metre off.

BrakeToStopAt lets the elevator fall and holds Space from the frame where it would come to rest at the requested depth. It releases Space once the elevator stops. Blast asks for G.mTunnelDepth + 1, and the bomb test in JobTests asks for tunnel + 1 as well. A full metre past the bottom means the brake goes on later and the elevator is still moving fast when it reaches the floor. That is a rougher landing than a player would normally make, so the bomb and blast checks are exercised under unusual impact conditions. Half a metre past is enough to make sure the elevator still reaches the floor.

Resting depth is predicted frame by frame, so the real stop can land up to about half a metre from the target. A target of depth + 0.5 therefore still ends on the bottom and never short of it. I'll put that precision limit in the doc comment so nobody aims closer than that. The test should still check that G.mArtExplosive is active right after landing and that the blast follows.